When an order arrives with a new trading session, the market depth cache clears its levels but keeps the set of changed prices. The next flush then indexes those prices and fails. Flushing after a session reset should skip missing prices and keep building depth normally.

Right now the handler compares the order's FortsBaseOrdTable.Session with rowsGroup.GetSession(). When they differ it resets the group, clearing every level but leaving GetChangedPrices() untouched. The flush loop then looks up each changed price with a plain indexer on GetLevels(), so any price dropped by the reset probably throws a missing-key error. I could clear the changed-price set during the reset instead. That would also lose the information that a price was dirty, which may matter for emitting deletions. So I'll use TryGetValue in the flush and skip absent prices, and I'll update the comment at the reset to say that such prices are skipped.

In the zero-volume branch I also record the chosen replicationType on the row through SetDataType. That way the side picked for the deletion entry stays attached to the level. A test should reset the session with pending changed prices and flush without an exception. It should also cover a zero-volume level and check that its stored data type is set.